When an online explosive goes off, every cell it hits is added to the goal list twice. This makes each hit cell count double and probably triggers duplicate effects. Each affected cell should appear in the list only once per explosion.

In OnlineHelper, the code builds an InfoFx for each affected cell, setting typeFX and indexExplosive. It then calls listGoal.Add(info) twice in a row for the same object. That happens in three places: the row cell at cell + 1, the upward spread at cell - mapControl.columns, and the downward spread at cell + mapControl.columns. The result is two entries in listGoal for every cell, both pointing at the same InfoFx instance. Whatever reads listGoal probably processes each cell twice, doubling effects or counts.

The fix is to keep one Add per built InfoFx in all three spots. I'm not adding dedup logic later on. The duplication is a plain double call, not overlapping areas, so dropping the extra call is simplest. Cells covered by more than one spread path may still appear more than once, and I'm leaving that as it is.

A test should set off an explosion of a given size and check that listGoal has one entry per generated InfoFx in each of the three branches. It should also check the indexExplosive values.